Saving the visited-message store breaks in two cases. Once it holds many message numbers, Save throws instead of writing. A five-character code also comes back from the file under the wrong name. Both should round-trip after a reload, so that a user's read history survives a restart.

Save writes into a byte buffer fixed at 1,000,000 bytes. Each message number takes 8 bytes, so 125,000 numbers fill it exactly, and the code bytes then overflow it with IndexOutOfRangeException. Raising the constant would only move the ceiling. Instead I size the buffer from the data: for each code, its length plus 3 padding bytes and the 4-byte marker, plus 8 bytes per message. On load, a code longer than four characters keeps the first two bytes of its second int. For a five-character code the second byte is the 0xff padding, so the code gains a stray character. When that byte is 0xff, I keep only one byte.

The persistence test should pin down both cases. It adds "13010" with one message and 125,000 messages for "3864", then checks both after a fresh KVisited. The null check moves to an unused code, "9999", because "3864" is now populated.